When a user opens the advanced scan settings dialog from the scan page, changes something like brightness, and saves, the change never reaches the scan job. The job is built with only the original size, color, resolution and duplex values, and everything else comes from the default scan parameters. In the same way, the panel's starting settings carry only those four values, so the advanced values in the defaults are lost. Every setting the user chooses, basic or advanced, should be carried into the scan parameters. Otherwise the advanced dialog looks like it works but has no effect.

Right now the panel's setup path builds defaultSetting by hand from defaultScanParam, copying only DocumentSize, ScanColorType, Resolution and Duplex. GetScanParam does the same in reverse. It starts from defaultScanParam and overwrites only color, duplex, document size and, when one is set, resolution. Any advanced value the dialog writes into CurrentSetting, such as Brightness, is dropped both ways. So a brightness saved in the dialog gets replaced by whatever the defaults held.

I could keep adding fields to both hand-written copies, but that repeats the mapping twice and breaks again whenever a new advanced option appears. The code base already has a full conversion each way, which I will use instead. On the way in, I validate defaultScanParam against the device's scan capability with ScanSettingValidator and pass the result to IScanDisplaySettingGenerateService.Generate, so the display setting is complete and valid for this device. On the way out, CurrentSetting.GetScanParam(scanCapability, PresetSettingType.None) builds a full ScanParam, and I merge it over the defaults so fields the display setting doesn't cover are kept. Both need a UIScanCapability, so I keep one in a field built with UIScanCapability.CreateUIScanCapability from the same raw capability that feeds the display capability. Because the field starts as an empty instance, GetScanParam called before setup is probably not meaningful, and that needs a look. The old null check on Resolution goes away, so I should check how GetScanParam treats an unset resolution, probably leaving the default in place.

The test needs the advanced dialog service and the category service registered. It uses a fake dialog that sets Brightness to 25 and saves. After AdvancedSettingCommand runs on a real scan page, GetScanParam(defaults).ScanImageQualityOption.Brightness should be 25.